Two places in the response rendering code turn request context values into the parameters a control receives. One is the control-processing logic's ProcessControl; the other is a second response class, which keeps its own copy of the loop and its own copies of the "p_<control id>_" and "all_" key constants. The two copies can drift apart, and the rules are hard to test because they only run inside full control processing. I want one shared definition of how parameters are derived, with behaviour unchanged, that both places use and that can be tested on its own.

ProcessControl works out the control id: GuidRender for a RenderControl, otherwise ToString(). It then loops over _requestInfo.RequestContext.ContextValues. A key that starts with "p_<id>_" goes into the dictionary with that prefix removed, and a control-specific value wins over an all_ value with the same stripped name. The other class does the same over RequestInfo.RequestContext.ContextValues. There, a specific key is written through the indexer, so it overwrites, and a key that contains "all_" is added only if its stripped name is not already present. It also re-formats the prefix key on every pass of the loop, and so does ProcessControl.

I'll move the loop into a static method on this class that takes the context values and the control id and returns the dictionary. ProcessControl calls it, and the other class calls it in place of its copy, so that class no longer needs its own constants. I am not giving the other class a shared base type, because all it needs is a pure function of the values and the id. Making the method internal static keeps it out of the public surface while still letting tests reach it, though that probably needs internals to be visible to the test project. Formatting the prefix once, before the loop, changes nothing because it depends only on the id.

Some quirks stay exactly as they are. The prefixes are removed with Replace, so a later repeat of the prefix inside a name is stripped too. "all_" is matched with Contains, not StartsWith. Tests should check that a specific value wins whether it comes before or after the all_ key, that unrelated keys are ignored, that the Replace behaviour holds, and that a RenderControl's GuidRender is used as the id in both callers.